The enemy and alien scripts, and probably other game scripts, spell out common Unity values by hand: a literal 3.1415927 for π when turning a bullet angle into a rotation, new Vector2(0, 0) to stop a body, and new Color(1,0,0) for red text. These magic values are harder to read and easy to mistype. They should use Unity's named equivalents, with no change in gameplay.

In EnemyScript the bullet spawn code converts `angle` from radians to degrees with `angle * 180 / 3.1415927f` before building the Euler rotation. The fire direction comes from the same `angle` through Mathf.Cos and Mathf.Sin. When the enemy dies, its Rigidbody2D velocity is zeroed with `new Vector2 (0, 0)`. Both lines are correct, but they use magic literals where Unity already has named values. `Mathf.PI` equals that float literal at single precision, so the rotation stays the same. `Vector2.zero` is the same value as `new Vector2(0, 0)`. I could swap in `Mathf.Rad2Deg` instead, but keeping the `* 180 /` form matches the existing comment about π/2 giving 90 and keeps this a straight literal swap.

The same cleanup applies elsewhere. AlianScript zeroes velocity the same way on death. In Game, `new Color(1,0,0)` and `new Color(1f,0f,0f)` become `Color.red`, which has alpha 1, the same as the three-argument Color constructor. Other scripts probably repeat these patterns and need a search. A test should check that an enemy firing at angle π/2 still spawns a bullet rotated 90 degrees, and that a dying enemy ends with zero velocity.